In the pending-order notional calculation of LiveStrategyBot, a local variable is named `remainingQty2`. The trailing "2" suggests some other quantity that does not exist there. The name should simply describe the remaining unfilled quantity, so the valuation logic reads clearly. Behaviour must not change.

The lambda sums over non-terminal orders. For each one it computes the unfilled quantity, `RequestedQuantity` minus `FilledQuantity` clamped at zero, and multiplies it by the order's average price, or by the mark price when no fill price exists yet. That value sits in `remainingQty2`, but nothing called `remainingQty` lives in that scope, so the suffix carries no meaning and only misleads. Renaming it to `remainingQty` is purely cosmetic. The clamping, the price fallback, the comments and the later subtraction of reservations all stay exactly as they are.

This fits a wider naming cleanup across the partial class. Other files replace names like `v`/`v2`, `kvp`/`b` and `unskewed` with descriptive ones such as `modeValue`, `amountValue`, `entry`, `bracket` and `skewedTimeProvider`. The rename is scoped to the lambda and has no callers, so nothing else needs to change. Existing tests of the available-capital computation should still pass unchanged; no new test is needed.